The Box and Tap scripts take a parameter called just `v`, and it means different things in different places. In `OnEnterState` it is a Spine track index. In Box's `SetLayer` it is a renderer sorting order. Callers can't tell from the signature what to pass. Rename these parameters so their meaning is clear. Behaviour must not change.

In Box, `OnEnterState(int v, string anim, bool loop)` forwards `v` as the track argument to `spineAnim.AnimationState.SetAnimation`. It attaches `boxCloseAnimEnd` to `Complete` only when `anim == close`. `SetLayer(int v)` writes `v` into the `MeshRenderer`'s `sortingOrder`, and per the comment PaperBox passes 10 while packing and 0 on reset. Tap has the same `OnEnterState` shape, with `swapInEnd` and `swapEnd` handlers. The same bare `v` carries two unrelated meanings, so I name them `trackIndex` and `sortingOrder` to match what each one feeds into. I'm changing only the parameter names and their uses, and leaving the close/swap branching and handler wiring alone.

C# callers that pass positional arguments are unaffected. I still need to search for any named-argument call like `v:` in PaperBox or elsewhere, because those would break. Tap needs the same `trackIndex` rename so the two scripts stay consistent. There's nothing new to test. The existing behaviour, where the close animation still fires `boxCloseAnimEnd` and the sorting order gets set, should just keep working after a compile check.